The custom drawing of node names in the model-compare tree creates more fonts than it needs during every cell paint. When a node is merged and also deleted, a font is built, thrown away and built again. The plain-weight path also has to track by reference whether it owns the font it is about to dispose. This is wasteful on a hot paint path, and it makes it easy to leak a font or to dispose the cell's own font by mistake. Each painted cell should create at most one font, and every merged, deleted or plain node should look exactly as it does today.

The name-column draw handler has two branches. The bold branch covers nodes with modified, deleted or inserted children, or renamed ones. It builds a bold font up front. If the node is merged, or property-merged, or its `CorrespondingNodeMain` is merged, it disposes that font and builds a bold-italic one. If the node `IsDeleted`, it disposes again and builds bold-italic-strikeout. The plain branch starts from `e.Appearance.Font` itself. It may replace that with an italic font, and then with italic-strikeout for deleted nodes. Before each dispose it compares the current font against the appearance font by reference, so it never disposes the cell's own font.

The root issue is that the code commits to a `Font` object before it knows the final style. The later checks can only correct that by disposing and reallocating. That leads to up to three allocations per cell in the bold branch. In the plain branch, ownership depends on a reference comparison that stops working as soon as someone reorders the assignments. My fix is to compute the `FontStyle` first and construct the font once at the end. In the bold branch the style starts as `Bold`, gains `Italic` on merge, and is overwritten with `Bold | Italic | Strikeout` on delete. The overwrite matches today's behaviour, where deletion replaces the merge result instead of adding to it. In the plain branch I use a nullable `FontStyle`: null means draw with the original appearance font. Only when a style is set do I build a new font from `originalFont`. The draw then uses the new font or falls back to the original, and afterwards I dispose only the font I created. I considered caching fonts per style, but that brings lifetime questions about the appearance font changing. Computing the style first is the minimal change and keeps the logic readable.

Edge cases to get right follow. A plain node that is neither merged nor deleted must keep using the exact appearance font and must never dispose it. A deleted node must get strikeout whether or not it is merged, in both branches. I also leave the merge conditions as they are. The bold branch checks only `CorrespondingNodeMain.Merged`, while the plain branch also accepts `PropertyMerged`, and the comments describe that difference. Any change to it belongs in a separate, deliberate decision, not in this cleanup.

In the bold branch, the single font is assigned to `e.Appearance.Font` with the original saved. Whatever restore and disposal already follows the draw in that branch should keep working unchanged, though I still need to look at that tail to confirm the one font is disposed there. Nothing outside this handler should need to change.

A test, or at least a focused check, should cover the plain node, the merged node, the deleted node and the merged-and-deleted node in both branches. For each it should assert the font style used for drawing. It should also assert that `e.Appearance.Font` is restored to the same instance afterwards, and that the original font is still usable, meaning it was not disposed.